Objects the scene-building helpers parent under UI objects come out at the wrong place and scale, instead of sitting in the parent's own units the way a scene would hold them. Each scene script also keeps its own copy of the sprite and tween setup helpers. Both need fixing so the built UI lines up.

Right now Kit.Obj only assigns transform.parent. Unity keeps the world position and scale when it reparents, so a child under a scaled UI root probably gets a huge or shifted local transform. The menu root is about to scale pixels by 2/screen height, which makes this worse. NGUI's AddChild resets localPosition to zero and localScale to one, and a scene stores children that way too. So I do the same whenever a parent is given. Without a parent nothing changes. Callers that set localPosition afterwards still work. Callers that set world position, like the launcher and the start animation, probably need a look.

BallGame, Capsule and Menus each call their own Sprite and Tween helpers. Menus' Tween takes no duration, so I move both into Kit. Tween starts the tweener disabled and takes a duration, and Menus passes 0.25f. A test should check that a child of a scaled parent ends up with zero local position and unit scale, and that a new tween is disabled and has the duration it was given.